Several barcode types reject or mis-encode valid input. Japanese JAN-8 and JAN-13 only accept data starting with 49, but 45 is also a valid Japanese prefix. ISBN input is refused when the ISBN-10 check character is X. For EAN-128 and the GS1-based types, a scanner in GS1 mode should read the symbol as GS1 data, which the output does not reliably support today. Rendering also leaks GDI objects (brushes, a matrix, a pen), and a failed image save leaves the bitmap and graphics undisposed. All of these should be fixed, with read-back tests covering the new input cases.

The JAN checks in ValidateData accept only a leading '4' followed by '9', for both the 7-digit and the 12-digit case. Japan also uses the 45 prefix, so I need to allow chars[1] to be either '9' or '5' and change the error text to "The leading 45 or 49 is expected." For the ISBN branch, case 13, the data must currently be ten numeric characters. That rejects valid ISBN-10s whose check character is 'X'. I'll accept either ten digits or exactly ten characters where the first nine are numeric and the tenth is 'X'. Only uppercase X counts. The "10 digits are expected." message stays. The EAN-13 conversion probably drops the old check character and computes a new one, so the X should never be encoded, but I still need to look at that path.

In the Code 128 drawing loop, the branch that emits value 102 (FNC1) runs whenever i==0. I'm adding the condition weight==1 so that FNC1 appears only in the leading data position, where the checksum weight starts. For GS1, FNC1 must come immediately after the start character. A GS1-aware reader then reports the symbol with the ]C1 identifier. I still need to trace how weight is set before this loop to confirm the combined condition fires exactly once for the GS1-style symbologies.

The resource fixes are simple. Both setup paths, near the top of the class and in the later save/render routine, create backBrush and barBrush fresh on every call and never dispose the previous ones. I'll dispose any existing brushes before replacing them. The rotation matrix assigned to graphics.Transform should be disposed after ResetTransform. The pen used for the frame rectangle should be disposed after DrawRectangle. Because this.pen is a field, I need to confirm it is always recreated before any later use. Otherwise a second frame draw would hit a disposed pen.

In the save method, p.Save runs after the finally that calls GC.Collect, and graphics and p are disposed only if Save succeeds. A bad path or unsupported format would leak both objects. Wrapping the save in try/finally guarantees they are disposed. I'm keeping the existing GC.Collect block as it is.

The read-back tests should pin the new inputs. JAN-8 "4512345" should read as "45123450". JAN-13 "450123456789" should read as "4501234567896". ISBN "080442957X" should read as "9780804429573". With AssumeGS1 enabled in the reader, EAN-128, SCC-14 and SSCC-18 should read back with the ]C1 prefix. That includes a case with no AI-looking prefix, "ABC123", which proves FNC1 is emitted regardless of the data content. The existing cases for the other symbologies must keep passing with the reader option turned on.